When the session token has expired, updating a document's profile with a PUT fails instead of signing in again and resending. Expired tokens should be handled on updates the same way as on other calls: sign in again, resend the profile, and have the change persist.

The REST send method writes the JSON body to the request stream before it enters the try block. Inside the try it calls GetResponse. On a 401 it signs in again, and if a token is now set it continues the loop. The problem is that it loops back with the same WebRequest object. A request whose body has already been written and whose response has come back cannot be sent again, so the retry of a PUT probably throws instead of resending. I'll move the body write inside the try so every pass through the loop writes the body afresh. Before continuing, I'll build a new request from the old one. It copies the URI, method, timeout, credentials, proxy, Accept and UserAgent, plus the unrestricted headers. It skips OP-ID and Cookie, because those are set anew on each pass, and copying them would duplicate OP-ID and carry the stale token.

The test uploads a document and changes its description. It then expires tokens on the server side and calls UpdateDocumentProfile. It checks that the call returns 0 and that the folder listing shows the new description, which proves the profile really went out on the second attempt.